The TruckMng controllers, including the ValreRelDjPc controller, carry many `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and implies false dependencies between modules. Trim each file to the imports it actually needs, leaving behaviour unchanged.

This controller imports `CalbeRo.Entity`, `HcUtility.Utilities` and `CalbeRo.TruckMng.Models` alongside the ValreRelDjPc DAL and models, the Comm helpers, the repository and cookie helpers. Those three probably contribute no type the file uses. The rest, such as `HcUtility.Comm`, `HcUtility.Core`, `System.Web.Routing` and the CommMng DAL, stay. The same cleanup is needed across sibling controllers in TruckMng, Import, OA and MvcContainer. There, stale imports like `HcUtility.Comm.ExtJs`, `FrmHttpHelper` and the DSYC DAL/Models also appear.

I am removing the directives rather than adding global usings or namespace aliases. The goal is fewer dependencies, not moving them elsewhere. The risks are extension methods and ambiguous type names, because a namespace can look unused while its extension methods are still called. So I need to confirm each removal against a full build, not just IDE hints. Going the other way, dropping a namespace can also settle an ambiguity. In one Import controller, `JsonConvert` needs an explicit alias to `CalbeRo.TruckMng.Helper.JsonConvert` so that it does not clash with `Newtonsoft.Json`. A clean solution build with no new warnings is the real test.